In the login redirect, the array holding the split "Controller/Action" value is named generically, unlike its neighbouring local W_LLAMADA, which uses the W_ prefix. Rename it to follow that convention so the block reads consistently, with no change in behaviour.

Right now the code reads ACCION_OPCION from the first row of clientResponses[1] into W_LLAMADA, splits it on '/' into a local called text, and calls RedirectToAction with text[1] as the action and text[0] as the controller. The name text does not say what the array holds, and it breaks the W_ prefix pattern that W_LLAMADA sets. A name built from the same prefix and meaning "parts" fits better than something like a plain English word.

This is purely a rename. The split, the indices and the RedirectToAction call stay the same, so redirects behave exactly as before. The comment above the split mentions the variable by name when it describes what happens when the value has no slash, so it has to be updated too. Otherwise it would refer to a name that no longer exists. Nothing outside this method refers to the local. Existing tests of the redirect target, if there are any, should still pass unchanged.